The send/receive code uses three private fields named bq, bp and CGAA1. They are the count of running send threads, the "stop requested" flag and the "window is closing" flag. The short names carry no meaning, so anyone reading the worker loops, the stop check or the start-up routine has to go back to the declarations to follow what is happening. The comments that mention these names are just as opaque. The fields should have names that say what they mean wherever they are used, with no change in how sending, stopping or closing behaves.

The start-up routine sets bq to 0 and bp to false. The comment there says bp is reset without taking lockObject3, which is acceptable because no worker thread has started yet. For each checked device, the routine calls Interlocked.Increment(ref bq) before workerThread.Start(). A device skipped for a missing PIN is never counted, and its port is closed. After the loop, the routine calls SetControlsEnabled(bq <= 0), and if bq == 0 it shows "No GSM Phone / Modem Connected". Each worker checks CGAA1 inside its row loop. One worker returns at that point, and its comment notes that this skips the final receive, comm.Close and the decrement. SendMessages breaks out of its loop instead. A third routine returns early on CGAA1. Each worker that finishes calls SetControlsEnabled(Interlocked.Decrement(ref bq) <= 0). The stop accessor sets bp to true when requestStop is passed and then returns bp.

None of this is hard to follow once you know what the three letters mean. Apart from the start-up routine's comment that bq counts the started worker threads, the only place that tells you is the one-line comment above the declarations: "Running send threads, stop asked, window closing." That is the whole problem. The logic is not wrong, it is unreadable. The mapping is clear from that comment and from how each field is used. bq becomes runningThreadCount, bp becomes stopRequested, and CGAA1 becomes isClosing. The closing handler that sets CGAA1 to true right before smsWorker.Stop() confirms the last one.

I considered two other options. One is to leave the names and add more comments at each use. That repeats the same explanation in many places and still leaves every condition cryptic. The other is to wrap the fields in properties. Interlocked.Increment and Interlocked.Decrement need a ref to a field, so the counter has to stay a plain field. A straight rename of the fields keeps every read, write, lock and interlocked call exactly as it is. Several form controls and menu items with equally opaque names are getting descriptive names at the same time. Their declarations and their uses in the mouse-enter handlers and the enable/disable helper move with them, so this file's renames belong to that same pass.

The comments matter as much as the code. Several comments spell out the old identifiers in prose. These include the one about the early return skipping "the bq decrement", the note that bp is reset without lockObject3, the remark that a skipped device is not counted in bq, and the explanation that bq is incremented before Start so a fast worker cannot take it below zero. Each of these needs the new name, or it will point at something that no longer exists. I keep the wording otherwise unchanged, because it still describes the behaviour accurately.

I also need to check that nothing refers to these fields by string, for example through reflection, data binding or settings keys. They are private fields, so that is probably not the case. Every assignment to CGAA1 also has to be caught, including the one in the closing handler, or the build will break. The compiler will flag any use I miss, which makes the rename low-risk. Still, it is worth searching the comments separately, since the compiler will not catch those.

Nothing in the behaviour should change, so tests should pin down that it stays the same. Starting a send with every device failing or skipped should still show the no-device message and return to the first tree node. Starting with devices connected should disable the controls until the last worker's decrement brings runningThreadCount to zero, and then re-enable them. Requesting a stop should make the accessor keep returning true until the next start resets it. Closing the window should make the loops exit at their isClosing check, exactly as they do today.